The generated client proxies that call our WCF services pass only the service address to the shared call helper. The binding configured for that service is not passed, so the helper cannot know which one to use, and an endpoint set up with a non-default binding can fail or behave differently from how it is configured. This affects the favorites, folder and permission-inheritance calls and many other services. Every remote call should go out with the same binding that was resolved for its service, just as it already does with the URL, so the configuration is honoured everywhere.

Each wrapper method in this favorites/folders definition service follows the same steps. It logs and profiles the call through ClientsProfiler.CallingApi, builds a new WCFCallInfo, sets ServiceUrl to the resolved url, sets MethodName to the operation's string name, and sets ReturnType where there is a return value. It then lists the parameters and hands everything to the helper. A local named binding is already in scope at each of these points, probably resolved alongside url from the service configuration. It never reaches the call info, though. Whatever the helper does about transport, it has to decide without knowing the binding that was resolved for the service.

That gap is the problem. The address and the binding describe the endpoint together. Sending one without the other means the helper either falls back to some default or works the binding out in its own way, and that can disagree with what the endpoint expects. I want to check how the helper treats a call info that has no binding, but the cure on this side is clear: carry the binding with the address.

I considered two other approaches. One is to let the helper look up the binding from the URL. That is a second lookup that can drift from the one the proxy already made. The other is to pass the binding as a constructor argument to WCFCallInfo. That would still mean touching every call site, and it would break callers that use the parameterless constructor. Assigning a Binding property right after ServiceUrl matches how the rest of the call info is filled in, keeps url and binding side by side where they are easy to review, and leaves nothing else in each method to change. The change is the same in all eleven wrappers here, including FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetMyFavoriteEntities, RecentIsEmpty, FavoritesIsEmpty, MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance and GetDefaultFolderViewDataForAccount.

A few edge cases need attention. If binding can be null at a call site, the helper should behave as it does today rather than throw, and that needs a look. In the hints proxies the call info is rebuilt on each retry attempt, so the binding has to be set inside that loop, next to ServiceUrl, or later attempts would lose it. Some entity-action proxies put the whole setup on one line, so the assignment has to go into that line between ServiceUrl and MethodName. The local names also differ from file to file (binding, actualBinding, myBinding, theBinding, usedBinding, finalBinding, b), so each site must pair the binding with its own matching URL variable.

Beyond this file, every proxy that builds a WCFCallInfo needs the same one-line addition: the API service, module, profiler, portal lock, hints, entity actions and ODBC metadata callers, plus any other proxies. If these proxies come from a template, the template probably needs the same change so that regenerating them does not drop it. WCFCallInfo itself needs a Binding property that the helper reads, and that should be confirmed.

For tests, I would give a proxy a non-default binding and assert that the call info reaching the helper carries that exact binding together with the expected URL and MethodName. One case per operation in this file would catch a site that was missed. A retry test in the hints path should confirm that later attempts keep the binding. A test with a null binding should show that the call still goes out the same way it does now.